The target-layout scripts for the goal panels use unclear local names such as "act", the misspelled "colorMaks", "flag", "item" and "gameObject2". This makes the visibility logic hard to read and review. The names should say what they hold, and runtime behaviour must not change.

In SUTargetLayout's refresh, each target block is initialised, then RefreshTarget decides whether it stays active. The result lands in a bool called "act", and the colour masks are gathered into an array named "colorMaks", a typo. Neither name says what it means. I'll rename them to "isTarget" and "colorMasks". The call order stays as it is: Init before RefreshTarget, then UpdateCounter before the Color-target check sets the final visibility. The comments rely on that order, so a rename must not shift it.

The sibling layouts have the same problem, so I'm cleaning them together. TargetLayout, LoseTargetLayout, SUTargetResourcesBack and TrailerResourcesLayout get descriptive names. In TargetLayout the redundant Select/OfType/cast chain loses its cast and becomes Select followed by OfType. The colour masks and ColorTargetBar compare against SessionAssistant.NoTarget instead of the literal -1000000. That constant still needs a check that it equals -1000000, so the strict > comparison keeps the same threshold. A test should confirm that panel visibility is unchanged for levels with and without a Color target.